Sgt. Muratov and Rostov are placed so close to the officer's restart position (482, -1, 133) that they crowd him the moment play resumes. They should stand a little further off, still within an easy walk, so the restart spot is clear.

The nearStart table puts Sgt. Muratov at (485, 138) and Rostov at (476, 139), which is about 5.8 and 8.5 units from the restart point (482, 133) on the ground plane. Eristov at (490, 128) is about 9.4 away. The first two are probably close enough to overlap or hem in the officer, or to crowd the view, when he appears. The intent in the comment is "a few within a walk", not right on top of him. So I'm moving only those two, to (483, 141) and (478, 143). That is roughly 8.1 and 10.8 away, in the same general direction, and it keeps Eristov as he is.

I'm changing the coordinates rather than the restart position, because other data anchors on that point, starting with the V(w, 482, -1, 133) call right above. The new spots still need a check: the ground height and any obstacles there, and that the two stay clear of each other. A test should pin both to a range. Each must be far enough from (482, 133) not to crowd the start, yet near enough to count as "near start".